When a table is rebuilt with a new integer primary key, the existing rows are copied back as formatted text. Values lose their original types, and apostrophes in text columns are silently stripped out. The copied data should come back exactly as it was stored, quotes included, and non-text values should keep their type.

Right now the rebuild routine reads each row through the SQLiteDataReader and turns every cell into a string with ToString(). Cells in columns typed VARCHAR(65535) get wrapped in single quotes, and any apostrophe inside them is removed first, so the text can be spliced into SQL. Those strings then go to this.Insert as literals. That is where the data loss happens: "O'Brien" comes back as "OBrien", numbers and nulls pass through their string form, and any other column type is handled by whatever Insert does with raw text. The quote stripping was only there because the values were concatenated into SQL.

My plan is to keep the raw object from the reader, so the buffers become List<List<object>>. Each row is then inserted with NonQuery, using a statement that lists the column names and one "?" placeholder per column, with the values passed as parameters. I assume NonQuery binds its trailing arguments to positional parameters; that is worth checking, because it decides whether this works at all. I'm not reusing Insert, since it takes string values and probably builds the literal into the SQL. The Select over columnnames needs System.Linq in the file. A test should rebuild a table holding a text value with an apostrophe, a number and a null, then confirm each reads back unchanged.